The print code for the 强制措施决定书 form uses local names that say little and don't match the other document forms. One is the generic 数组, declared and then assigned on a separate line. Another is drBin for the department lookup. I want these locals renamed to match the naming used across the sibling forms, with behaviour left exactly as it is.

In the print handler, the current row is passed to BuildPrintData and the result goes into a string array called 数组 ("array"). It is declared on one line and assigned on the next, then handed to PrintWord with "014_强制措施决定书.docx". I'll call it 打印数据 and declare it where it is assigned, so it reads as what it holds. In BuildPrintData, the rows returned by the 部门 table Select (filtered on drvA["部门ID"]) are named drBin. That name is unclear, and another form is also moving its department lookup to drs. Using drs here keeps the seal-printing block identical in shape across files, which helps when comparing or editing them together.

This is a rename only. The Select filter, the Length > 0 guard, the 是否打印单位公章 check and the seal-picture path are all unchanged. I'm leaving drvA alone, since other code in the method probably uses it and renaming it is a wider change. No test needs new assertions. It's enough that the form still builds and prints the same output, with and without the seal flag.